The test harness cannot start a level with a chosen gun, so there is no coverage of how the guns fire differently. I want tests to pin down that the sniper fires once per press of the shoot button, while the assault gun keeps firing for as long as it is held.

Right now Play.Scene resets the engine, clears PlayerPrefs, resets the ad flags and sets LevelselectionPage.CurrentLevel before starting the scene. It never touches UpgradePage.CurrentGun, so the equipped gun is probably whatever an earlier test or default left behind. I will add an optional gun argument to Scene and Level, defaulting to 0, and assign UpgradePage.CurrentGun next to the level. Existing callers keep working unchanged. Setting the static directly fits the way the level is already chosen, and it is more direct than going through saved preferences that Scene deletes anyway.

The test aims upward, taps Shootnow on level 2 with the default gun, then waits 1.2 seconds and expects ammo of exactly 4. The long wait shows the sniper does not keep firing from one tap. Next it reloads with gun 1. It checks that Allguns[0] is inactive, holds fire for 0.45 seconds, taps Stopshootnow and waits 1 second. Then it expects ammo of exactly 25 and a GenericShooter_Assault script, so firing stops once the button is released.